Saving to one of the four clipboard slots can store nothing, or the wrong content, when the system clipboard changes or is briefly unavailable while the save runs. The slot should hold data of the chosen format from the same clipboard contents that were inspected to choose it.

Each slot case currently calls System.Windows.Forms.Clipboard.GetDataObject() again and pulls the chosen format from that fresh object. The format, though, was probably picked from an earlier snapshot that is already in scope as data. Between the two reads, another application can replace the clipboard. Then GetData(format) returns null because the format is gone, or it returns unrelated content. The clipboard can also be locked by another process, in which case GetDataObject may fail or return null and the chain throws. Reading the system clipboard once per save also does redundant work.

I plan to read from data in all four cases instead of refetching. That keeps the stored value tied to the object the format was chosen from. The comment still holds: each slot stores the bare data of one format, not the whole data object. I still need to confirm that data is the object the format came from, and check whether it can be null. A test should change the clipboard after the format is chosen and confirm the slot keeps the original content.